ProgressiveMeshTOO picks its LOD level in LateUpdate from Camera.current. That value is only set while a camera is rendering, so during LateUpdate it is usually null and the LOD never changes. The LOD should follow a stable, predictable camera (the main camera) so mesh detail actually tracks distance at runtime.

LateUpdate checks IsVisible() and Camera.current != null, and only then calls CheckLOD. CheckLOD measures squared distance from the transform to Camera.current. The old comment assumes Camera.current names the camera now rendering. But it is set only during a render callback, and LateUpdate runs outside one. So the check is normally false and CheckLOD is skipped. I am switching both the guard and the camera used in CheckLOD to Camera.main. This keeps the existing structure and needs no extra camera field or setup. I am also rewriting the comment so it explains the reason. A null Camera.main should still skip the LOD update without throwing.

The tests and the example driver assign Camera.current directly, so they must assign Camera.main instead. That covers the look_from helper, the test that nulls the camera, and the example's distance loop. Update the class comment too, since Camera.main is now the shared state that forces the tests to run one at a time. The tests should show that the LOD follows Camera.main's distance. They should also show that with Camera.main null and the renderers visible, m_CurrentLod stays at 2.